The off-screen check in the Program test driver works only by comparing the marker string that `Off` returns against the empty string. `Tap(string name)` does exactly that before it refuses to tap an element whose centre has slid off the screen. I want that guard to read as a plain yes/no question. Any other caller that needs the same check should be able to get it without depending on the label text.

Today `Off(GameObject go)` takes the element's `ScreenPoint`. If x or y is below 0, or x is above `Screen.width`, or y is above `Screen.height`, it returns " (off screen)". Otherwise it returns "". `Tap(string name)` reuses this by testing `Off(go) != ""`. That ties the tap guard to how the label is formatted: if the marker text or the empty-string convention ever changes, the guard silently changes with it. I'll move the bounds test into a bool `OffScreen`. `Off` becomes a one-line formatter over it, and `Tap` calls `OffScreen` directly.

I'm keeping `Off` rather than inlining the ternary wherever a label is built. It is probably used when listing elements, and it then stays the single place that produces the marker. The comparisons stay exactly as they are, so a centre sitting exactly on 0 or on `Screen.width`/`Screen.height` still counts as on screen. A test should pin that down. It should also check that a point just outside either bound makes `Tap` throw "<name> is off screen", and that `Off` still yields " (off screen)" or "" as before.